When a product has no SKU options, the app asks the user to edit it. After they add SKU properties and confirm, the SKU grid still does not rebuild. Saving the edit should refresh the grid with the new SKUs, or prompt again if SKUs are still missing.

Today, after the "SKU属性缺失" prompt, the code opens FrmProductEdit for the local `product`. It rebuilds only when the dialog returns OK and `product.SpecProps` is not null. The edit probably puts the product back into AppCache as a new object, so the local `product` reference goes stale. Its SpecProps and SkuItems keep their pre-edit values. That means the check can fail even after a good edit, or BuildTable runs against old data.

On OK I re-read the product from the cache by ItemId and keep the old reference if the lookup returns null. I also drop the SpecProps condition, so BuildTable always runs after a confirmed edit. If SkuItems is still empty, the recursion shows the prompt again. A cancel still leaves the dialog cancelled.

A similar form does the same re-fetch, though after every close of the dialog rather than only on OK, and keeps its SpecProps check. I would test that confirming an edit rebuilds the grid from the cached product's SKUs, and that confirming with no SKUs prompts again.